The byte-array helpers in TALVITRO.CommonLibrary.Helpers carry readability debt. One IsEqual overload names its start-index parameter `juH`, which says nothing to callers reading IntelliSense. The BCD conversion code also calls the ASCII-to-hex helper through a fully qualified static call. Clean these up so the API reads clearly, without changing any behaviour.

The second IsEqual overload compares `length` elements of two arrays starting at a shared index. First it returns false if either array is shorter than that index plus `length`, then it loops from the index up to index plus `length`. The name `juH` is unclear and does not say that it is an offset. I'm renaming it to `pOffset`, which matches the `p` prefix of `pArraySource` and `pArrayCompare`. The bounds checks and loop stay identical. The position stays the same, so positional callers are unaffected. Any caller that passes the argument by name, as `juH:`, would break and probably needs a search.

In the BCD routine, `Ascii2Hex` is invoked as `TALVITRO.CommonLibrary.Helpers.ExtensionMethods.Ascii2Hex(bcdStr)`. Since it is an extension method, `bcdStr.Ascii2Hex()` resolves to the same call and reads better. Existing tests of both methods should still pass unchanged. One worthwhile check is that an offset near the array end still returns false rather than throwing.